When someone adds a sub-total on the Trial Balance Sub Total screen, the list of remaining accounts should include every ordinary account. That includes accounts whose mirror-account flag has never been set and is empty. Such accounts must not silently drop out of the list, or users cannot place them in any sub-total.

Clicking Add on TrialBalanceSubTotal fills listBoxRemaining with a DataTable of candidate accounts from tblAccountMaster. The candidate query probably excludes mirror accounts through a condition on fIsMirrorAcc. A plain equality or inequality test against a flag holds false for NULL, so a legacy or imported row with no flag could be hidden even though it is clearly not a mirror account. I still need to check how that query treats NULL. Whatever it does today, I want that behaviour fixed by a test so it cannot come back.

The test sets ModuleType to "NL" and UserID to "SYSTEM". It inserts a throwaway account, X12NOFLAG, with fIsMirrorAcc NULL and an empty strMAccCode, group code and GBP currency. It shows the form and invokes btnAdd_Click through the dialog-answering helper. Then it asserts that the trimmed strNLAccCode values in the list's data source contain the new code. Trimming matters because account codes may be padded. The delete sits in a finally block so the shared database stays clean even if the assertion fails. I use an unusual code so the row cannot clash with real data.